Several UI test classes that export spreadsheets, PDFs or printed tickets each set up their own throwaway temp folder. Each one points FileWriter.Pasta at that folder and deletes it afterwards, with the same few lines copied into every class. Every class also hides the base Dispose with `new` instead of overriding it. This duplication is easy to get wrong, and a class that forgets the cleanup leaks folders and can see another test's files. The shared server-backed test base should own the per-test output folder and its cleanup. Each test class should then only read files from it.

Right now ItensDeEstoqueTests, like RelatorioDeEstoqueTests, EstoquePorUnidadeDeNegocioTests and PesagensTests, builds a private `pasta` under the temp path with a GUID suffix. It assigns that to FileWriter.Pasta in the constructor and, in a `public new void Dispose()`, deletes the folder before calling base.Dispose(). The class also re-declares IDisposable so xUnit calls the hiding method rather than the base one. That only works because of the re-implemented interface, which is fragile. Here Dispose also has to dispose the forms collected in `telas`.

I am moving the folder into ComServidor. It exposes a `Pasta` that the test classes read, and it owns setting FileWriter.Pasta and removing the directory on dispose. ComServidor's Dispose becomes virtual so subclasses override it. That part of the work sits in the base class and still needs to be written there. With that in place, this class drops IDisposable from its declaration and loses its constructor entirely, since setting the folder was its only job. Its Dispose becomes an override that keeps only `telas.ForEach(t => t.Dispose())` and then calls base.Dispose(). The order matters here: the forms are disposed before the base deletes the folder, so nothing is still holding a handle on an exported file. The Excel and PDF assertions switch from `pasta` to `Pasta` and otherwise stay the same. I considered keeping a helper per class, but that just relocates the duplication.

Edge cases to keep in mind: AEstacaoOfflineBloqueiaABalancaPesaEEnviaAsPesagens calls Directory.CreateDirectory(Pasta), so the base has to tolerate the folder already existing or not existing, both at creation and at deletion. The existing export tests already pin the behaviour. Each still expects exactly one .xlsx or .pdf in Pasta via Single(), so a shared or leaked folder would fail them. Running the classes together checks the isolation.